Conditional style actions in the record editor apply the wrong style: once a rule has parsed a style, every later branch keeps reusing it, so alternate branches never show their own styling. Condition monitors also appear to outlive the executor after it is disposed.

Right now, when an action's data is a JObject, the style comes from `_setStyle ?? jObject.ToObject<StyleMetaData>()`. Once `_setStyle` holds a value, every later action on that rule reuses it and ignores its own JSON. A rule with separate true/false branches, each carrying a different style, therefore keeps applying whichever style was cached first. I'm dropping the cache and parsing `jObject` every time the action runs. That costs one deserialization per run, which is cheap. Keying a cache per branch would also work, but it adds state for no real gain. I still need to check whether `_setStyle` is used anywhere else; if it isn't, it can be removed.

Separately, `Dispose` unhooks the `RecordEditor` events but leaves `_conditionMonitors` alone. I'll dispose each monitor and then null the list, using a null-conditional call so that disposing before any monitors exist, or disposing twice, doesn't throw. Tests should pin two things: alternating branches apply their own distinct styles, and disposing the executor disposes every monitor.